Comparing two WeekAndYear values can give the wrong order when the year is very large, because the combined integer used for ordering can overflow. Comparisons and the relational operators should always order by year first, then week, and always agree with each other.

Right now CompareTo and the four relational operators each compare GetIntValue() results. That helper probably packs year and week into one int, something like Year * 100 + Week. If so, a large enough Year wraps around, and the ordering flips or becomes inconsistent. I'd rather not change GetIntValue itself, since other callers may rely on its current int return type. Instead I'll widen the arithmetic to long inside CompareTo, which removes the overflow for any int year.

I'll also make the operators delegate to CompareTo, so the ordering rule lives in one place and can't drift. The year-first ordering only holds if Week stays below 100. Real week numbers do, but I should check that nothing builds out-of-range weeks. Tests should cover years near int.MaxValue and int.MinValue, same year with different weeks, and that each operator agrees with the sign of CompareTo.